The TCP endpoint address built when no port is given leaves out the port, so clients try to reach the host on the wrong endpoint. The finalizer also runs the full managed-cleanup dispose path during garbage collection. Both should behave correctly so hosts connect reliably and finalization does not touch managed objects.

When port is less than 1, the endpoint builder formats "net.tcp://{0}/{1}" from only machineName and ServiceEndpointName. The field _tcpServiceHostPort is not used in that branch, so the address has no port at all. That branch should format machine, _tcpServiceHostPort and ServiceEndpointName into one address. I still need to check what _tcpServiceHostPort holds by default and whether callers ever pass 0 on purpose.

The finalizer calls the public Dispose(), which probably leads to Dispose(true). Dispose(true) calls ShutDownHost on a host that may already be finalized. The finalizer should call Dispose(false). Clearing Host to null also belongs inside the disposing branch, because the finalizer path should not touch managed state. HostServiceCallbackFactory has the same pattern and needs the same fix. A test should check the address string for a port below 1, and should check that Dispose(false) leaves Host untouched.